The addendum form hard-codes 3999 as the clinical note length limit, and the same number is repeated where notes are truncated at signing. The addendum check should use the one shared definition of the note maximum, so the limits cannot drift apart.

Today the addendum form sets maxAddendumLength to 0 when cnc is null. Otherwise it sets it to 3999 minus the note length plus a 200-character reserve, and it blocks the addendum when the result is zero or less. The problem is the literal 3999. The signing form truncates at the same number, so a change to the limit in one place would leave the two out of step. I'll reference ClinicalNoteContainer.MAX_NOTE_LENGTH instead. That keeps the null branch, the 200 reserve and the <= 0 test exactly as they are. The same cleanup also applies to the prompt, category and template-spacing literals elsewhere.

The error message still says "4000 characters" as literal text, and the comment's worked example also depends on 3999. Both probably need a look. I also need to confirm the constant equals 3999, or the current behaviour shifts. A test should pin that a 3000-character note leaves 799 characters for the addendum. It should also check that a 3799-character note yields 0 and shows the message, and that a null container yields 0 with no message.